Several pieces of the companion UI use names that mislead readers. The share-route dialog keeps its IFR/VFR selector in a three-slot array where only the last slot is ever used. The flight-list refresh routine calls its context object "window" and the server reply "rows", even though it also loops over per-flight "row" values. Similar mislabels exist elsewhere, such as a helper named `TextBox` and a row-adding lambda called `button`. The goal is names that say what each thing is, so the code is easier to follow, with no change in behaviour.

In the dialog that shares a route with a flight, the code declares `ComboBox[] fields = new ComboBox[3]` and then assigns only `fields[2]`, the IFR/VFR combo. It reads that slot in two places: in the `selectors` array that lays out the labelled rows, and when it builds the request dictionary, where its selected item is lowercased into the "regime" entry. The other two slots do nothing. A reader sees an array of three and starts looking for the other two fields. The map, origin, destination and aircraft combos are already plain named locals, so the regime selector is the only one built differently.

I'll make it a plain local named `regime`, matching the "Regime" label and the request key, and drop the array. Before removing the declaration I want to confirm nothing else in the method touches `fields`. The compiler will catch any leftover reference. I also need to check that `regime` doesn't collide with another local in that scope, including the captured variables used by the `refresh` and `choose` delegates. The request key is only a string literal, so it can't clash.

The `Refresh` method takes a `FormationContext` but names the parameter `window`. That reads as if it were a Form, yet the actual form is `window.dialog`. I'll rename it `context` to match the type. In the same method the awaited result of `client.Json("/api/companion/flights", ...)` is called `rows`, and the loop just below declares `foreach (object row ...)` over `Data.Get(rows, "flights")`. Having `rows` and `row` side by side suggests one is a collection of the other, which isn't true: `rows` is the whole reply, holding "plan", "mine", "suggested_name" and "flights". Renaming it `response` removes that confusion. I'm choosing renames over restructuring because the logic itself is fine. The early return of "plan", the disposed-dialog checks after the await and in each catch, and the `finally` that resets `busy` and re-enables controls all stay exactly as they are.

The same kind of cleanup applies in other files. The helper that builds a read-only RichTextBox is called `TextBox`, which shadows the framework type's name; `ReadOnlyRichTextBox` is clearer. The result of the "Open Settings / Close" notice is called `showAgain` but decides whether to open the settings page, so it becomes `openSettings`. A local holding `view.Instruction` is called `surface` and should be `instruction`. In the flight sheet, a lambda named `button` adds labelled rows to the grid and should be `addRow`. A table of route-customisation rows is called `rules` and should be `routeOptions`. Each rename must be applied at every use, or the build fails.

The risk is mostly mechanical. A global rename could hit an unrelated identifier, such as another `window` or `rows` elsewhere in the class, or a `button` used as a real control. So I'll do the renames within each method's scope rather than with a text replace. String literals like "regime", "plan" and "flights" must not change, because they are wire keys the host relies on.

Testing comes down to confirming nothing behaves differently. The share dialog should still show five labelled selectors in the same order and send "ifr" or "vfr" as the regime. The flight refresh should still fill the list, reselect the previously selected flight by id, set the leave button text by leader status, and on a `FlightSignInException` show the message and, when a sign-in handler exists, the sign-in button. A clean build plus a quick manual pass through those dialogs should be enough.